The PlayerPrefs key names and a few tuning numbers are typed as bare string and number literals all over the code: in the configuration class, the car configuration, gifts, secret gifts, missions and the mission HUD. The same key, such as "CP" for car paint or "R" plus '#' for gift strings, is spelled again in each reader and writer, and nothing keeps them in step. One typo would silently lose a player's saved data. I want these keys and defaults defined once and shared. Existing saves and cloud saves must keep working, so every stored key name must stay exactly as it is.

Right now the configuration class reads and writes its settings with literal keys: "Languague", "Controls", "ControlSide", "LastGPSSave" and "GPSPlayedTime". The cloud-save key list also builds its names from literals: "Car", then "CP", "CW", "CE" and "CS" plus the numeric car index, and "CU" plus the car's enum name. The gift helpers build "R" plus a two-digit car number and join entries with '#'. The same prefixes are spelled again in CarConfigurations and GiftManager, and SecretsGiftsManager and MissionManager spell their own date keys as literals. The reading side only sees the final PlayerPrefs key, so any disagreement between two copies loses data without an error.

I'm moving every shared key, prefix and separator into the Common class and referencing them from each call site. Keys such as Common.keyCarPaint and Common.keyCarUpgrade go there, along with Common.ConstantGiftR and Common.ConstantGiftNumeral. The remote-property defaults (6 and 3 hours and gifts, 6 and 5 for missions) and the velocity-mission multiplier of 150 go there too. The comment above the upgrade key already says both sides must agree, and a single definition is the simplest way to enforce that. I'm leaving the remote property names passed to GetIntProperty as literals, and "MissionsFinished" as well, for now.

The hard rule is that each constant's value must be byte-for-byte the old literal. "Languague" is misspelled, and it has to stay misspelled, or every player's language choice resets to the device language. The GPS save key constant ends up named keyLastGGPSSave, and its value still has to be "LastGPSSave". The gift separator has to be a char, not a string. GiftManager puts it into a char[] splitter for Split. In setGiftsForCar and the replace token it is appended after strings, so a char '#' gives the same text as before. The "00" formatting of the gift index and the car number stays put, because the parser relies on two-digit tokens like "307#".

While I'm in the file I'm dropping a few redundant casts. (float)0 becomes 0f and (int)0 becomes 0. The casts on getWheel, getExhaust and getSpoiler go, since CarConfigurations declares those as returning int, and ((int)i).ToString() becomes i.ToString() because i is probably already an int loop variable. That's worth confirming so the key text doesn't change. If i were an enum, ToString would give the name instead of the number and break the "CP0" style keys. getUpgrades returns eUpgradeIndex, so its (int) cast stays, and the upgrade key keeps using ((eCar)i).ToString().

Other places likely still use these literals, for example the loader that applies cloud-save values back into PlayerPrefs, or UI scripts reading "Controls". I need to grep for each old literal and either switch it over or check that it matches. A half-converted reader that uses a different spelling would be exactly the bug this change is meant to prevent.

A test should pin each Common key constant to its old literal: "Car", "CP", "CW", "CE", "CS", "CU", "R", '#', "Languague", "Controls", "ControlSide", "LastGPSSave" and "GPSPlayedTime". It should also check the defaults 6, 3, 5 and 150. A round-trip test should write values under the old hard-coded keys and confirm the new getters read them back. Another should check that setGiftsForCar followed by GetGiftsFromPreferences restores the same gifts. Finally, the cloud-save key list for a car with paint set should still contain a key like "CP" plus the index.